Tuning values are scattered as bare literals across the game scripts. The camera controller hardcodes the casting vignette's maximum intensity, smoothness and roundness, the 1280×720 reference resolution, and the 128 pixels-per-unit figure. Other scripts do the same with player speed, sound delays and text durations. Anyone adjusting the look or feel has to hunt through each script. These values should live in one shared place so they can be tuned consistently, and behaviour should stay exactly as it is.

In the camera controller, vigMaxIntensity starts at 0.5f. When the casting vignette is first built, its smoothness and roundness are set to 1f, and that vignette is written to the shared profile asset. The orthographic sizing uses local pixelWidth and pixelHeight of 1280 and 720 and divides the height by 2 and then by 128 on both branches of the aspect check. None of these numbers says what it means, and the same reference resolution and pixels-per-unit probably appear elsewhere in the project.

I'll move each of these onto the shared Constants class, alongside the entries I'm adding for player move speed, wall-collision sound delay, health text duration and ambient sound spacing in the other scripts. The values must stay identical: 0.5 intensity, 1 for smoothness and roundness, 1280 and 720, and 128. PIXELS_PER_UNIT has to be a floating-point type, or at least the division has to stay in float. pixelHeight / 2f is already a float, so an int constant would still divide in float, but I'll check the declared types anyway. I'm not touching the aspect branches. Both still compute the same size, and differenceInSize is still unused. Changing that would alter behaviour, and that is not the goal here.

The orthographic size should still come out to 720/2/128 = 2.8125, and the casting vignette should still reach a maximum intensity of 0.5 with smoothness and roundness of 1. A simple check is to compare those numbers before and after the change, and to confirm that the rename-only edits in the UI and cutscene scripts still compile.